The research-terminal dialog does not let anyone actually pick a terminal. It never lists the terminals found on the network, and OK closes it without saying which one was chosen. Callers that search the network need the dialog to show the found terminals with their types and communication types, and to report the chosen one. If nothing is checked or focused, the user should get a warning instead of the dialog closing.

Right now ResearchTerminalListViewPresenter does almost nothing. OnOkCommand just calls CloseDialog with EditViewDialogResult.Success, and the presenter never fills the view. The new network discovery helper passes a List<CheckableTerminal> as the dialog parameter. On success it reads presenter.SelectedTerminal, so the presenter has to expose that property. I'll override FillView to hand the view the terminal-type and communication-type dictionaries from TerminalDictionaries plus the list, then call InitColumns. I treat Parameters defensively: if it isn't a list, it falls back to an empty one.

On OK, the chosen terminal is the first checked one (Selected). If none is checked, it is the focused row from TypedView.GetSelectedRow. If both are null, I show StandardViewLocalization.NothingSelectedText and keep the dialog open. Checked takes precedence because the list is checkable, and the focused row helps a user who just clicks a row. The view interface probably needs FillControls, InitColumns and GetSelectedRow, and the presenter interface needs SelectedTerminal. Both still need a look. FillView and OnOkCommand each re-derive the list from Parameters, and that is fine. Tests should cover four cases: a checked item beats the focused row, the fallback to the focused row, the warning with no close when nothing is chosen, and a null or wrong-typed parameter yielding an empty list.